The generated dependency classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace, starting with HBT_OperationHours_1_GlobalDep, refer to the external CoDIA framework by names beginning with "CoDIA.". Inside our own namespace, that first segment probably binds to our ZenbeFen.Components.CoDIA namespace instead of the framework's. The references then don't resolve to the framework types and the project won't build cleanly. I want these references to always point at the external framework no matter where the class sits. The visibility and printability rules must not change.

The class sits inside the namespace ZenbeFen.Components.CoDIA.DeviceModel. Its using directives are placed inside that namespace block, and its body uses fully qualified names such as CoDIA.Extension.Frameworks.DataObjects.U16DataObject and CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectBase. C# resolves the leading identifier by searching outward from the enclosing namespace. When it reaches ZenbeFen.Components, it finds our own CoDIA namespace and stops. Every "CoDIA.Extension…" and "CoDIA.Infrastructure…" name is therefore looked up under ZenbeFen.Components.CoDIA. That lookup probably fails, unless a matching sub-namespace exists there, which I don't expect. The root cause is the name collision, not the logic.

Moving the using directives above the namespace would fix the usings but not the casts in the method body, which are written fully qualified. An alias would add a name to every file for no real gain. Prefixing each external reference with global:: forces lookup from the root namespace. It fixes both the usings and the inline qualified names, and it is a mechanical edit I can apply the same way to every generated GlobalDep class. The sibling classes have the same pattern: HBT_VerificationCounter_1_GlobalDep with its IsDeviceWritable cast, the two verification-result classes, and MIDHBTR_ElectronicTemperatureActual_3_GlobalDep with its LocalizedString cast. The remaining generated files in this namespace still need a look for the same bare "CoDIA." prefix.

Behaviour must stay identical. The field is hidden and not printable only when the raw value is exactly 33161. Any other value, including ones the enumeration may not define, makes it visible and printable. The Validity attribute check still runs afterwards. The first thing to confirm is that the project compiles with the framework references resolved. A behavioural test should then check that 33161 gives IsVisible and IsPrintable both false, and that a neighbouring value such as 33160 gives both true.